The recursive lookup that builds index paths to a given block type in the tag editor dialog is hard to read. In both the tag-block branch and the struct branch, the intermediate variables carry names like `ptb` and `two` that say nothing about what they hold. I want those names to describe their contents, as part of a wider naming cleanup across the rendering and dialog code. Behaviour must stay exactly the same.

FindPathToBlockType walks a field list. When it meets a tag block field (in the non-matching branch) or a struct field, it recurses into that field's child Fields. It then takes each returned int array, builds a new list whose first element is the current field index i followed by the child path, and adds the resulting array to ret. So the recursion's result is a set of child paths, and each list it builds is a full path from this level down. The names `ptb` and `two` hide this. `ptb` probably abbreviates "path to block", and I can't tell what `two` was meant to convey. I'll rename them to `childPaths` and `path` in both branches so the two cases read the same.

This is purely a rename. The list capacity of childPaths[q].Length + 1, the prepending of i, and the ToArray into ret all stay as they are, and I won't restructure anything, such as pulling the duplicated loop into a helper, because that would go beyond a naming pass. The other files in the same cleanup rename locals like `sfield`, `inplace_data` and `threadId` in a similar way, and fix the `GetVetexDeclarationId` spelling, whose callers need checking. Any existing tests over block-path lookup should pass unchanged. The property they should pin down is that each returned path starts with the enclosing field index followed by the child path.